Reaching a battle today ends in an empty scene. The pre-battle loading screen loads "Arena", but the scene builder has nothing for that scene name. The tests that play the game server through a whole battle need a real arena to run against. That means ground to walk on, the five checkpoints and their turrets, the other players' avatars ready to be copied, a camera over my own avatar, the HUD, and the managers the battle depends on. Without these, the arena code and anything that spawns players, checkpoints or HUD updates cannot run or be tested.

The scene builder switches on the scene name. It builds "Menu" and, for "ChargeArena", creates the loading-screen object. There is no case for "Arena". A comment even says that scene holds nothing yet, so once the loading screen finishes, the battle has no objects at all. I need an "Arena" case that builds the whole battle the same way BuildMenu builds the menu. It should make plain GameObjects with the game's components, use the existing Root, Add, Serialized and Icons helpers, and lean on the engine wiring each serialized field of a root component.

Most of it is managers: EventSystem, the sound managers, ArenaSoundTrack, HashIDs, TimeManager, UIManager, MessageInGameButton, ArenaTutorialManager and PlayersManager. ArenaNetManager comes last, so everything it looks up already exists. The avatars need a floor. I add a BoxCollider on the "Ground" layer, 100 units wide, with its top at y = 0 to match the spawn positions the tests send.

The harder part is the array fields. UIManager has 18 skill buttons and their related arrays, 6 button positions, and five entries each for checkpoints, turrets and the end-screen markers. CheckpoinManager has five capture bars. Automatic wiring probably gives me empty or single-element arrays, and code that indexes by checkpoint or skill id would throw on them. So I want a helper, Many. It reflects on the field, walking up the base types as Serialized already does, and reads the element type. It creates that many named children, each carrying the element's component, or the child itself when the element is a GameObject, and assigns the array.

Some fields I cannot accept as wired, because the scene needs its own objects there. These are the turret checkpoints, which need positions, colliders and a turrets canvas, and the three net-player templates. Assigning over them would leave the engine's objects lying around as stray scene content, and a stray CheckpointTurret or avatar could react to server events. So a second helper, Replace, reads the current value, destroys the wired objects (the owning GameObject for components, each element for arrays), and then sets the new value.

I place the checkpoints in a ring 15 units out at 72-degree steps, with a 2×3×2 collider standing on the ground. Each one starts inactive until the server spawns it. The templates sit under an inactive "Prefabs" object so they stay dormant until copied. The NetPlayer helper builds each template with Animator, AudioSource, NavMeshObstacle, a CapsuleCollider centred at y = 1, the type's avatar component, NetworkTransformReceiver, the type's particle and sound components, and the presenter: NetPlayers for Striker, FixerSkills for Fixer, GunnerSkills for Gunner. Type-specific classes are found by name in the Game assembly. If a name doesn't resolve, Type.GetType returns null, and that still needs checking against each avatar type. For the camera I put a Pivot under the FreeLookCam looking straight down, then parent Camera.main to it 20 units back, orthographic with size 6. That assumes the scene has a main camera, which I should confirm.

The tests should pin down the following. Entering a quick battle reaches "Arena". A spawn "sP" for me, an ally and an enemy puts avatars of the right type where sent. The checkpoints activate and take sides on the right layers. The HUD arrays are long enough for every index the game uses.